After a world boss fight ends, the player who may still catch the fallen boss has no timer on the map showing how long that chance lasts. The map HUD should count down that catch window, so players know it exists and when it runs out.

Today UIHud holds the map HUD's parts: the sightings bar, the daily quest button, the buff timers (IncenseHUD, LuckyEggHUD, SelfStopHUD), the mail button and the portrait. It registers itself as UIManager.UIHud. The world boss catch timer lives apart from it, as its own root that the scene setup builds on its own, so the code that ends a boss fight has no clean handle to it. I want CatchCore, once the damage list returns and CanCatchWorldBoss() is true, to fetch the player's info, store wbunitid and wbcatchtimestamp, and then start and show the timer through UIManager.UIHud. The simplest route is for UIHud to expose the timer as a public field beside the other timers. Looking it up by name or keeping a second singleton would be the other option, but UIHud is already the registered entry point.

Several other pieces move with this. The setup code stops creating the separate HUD_WBCatchTimer root, so the timer must probably now be wired into the HUD and assigned to this field. The doc comment should list the timer too. CatchCore's end of fight now waits for the last damage report before it asks for the damage list, so the catch chance reflects the final damage. A test should check that the timer field is set on the HUD. It should also check that the timer activates only when a catch is allowed, and that it uses the fetched timestamp.